A user who closes a details view can leave his own lock on the row it held, and the grid then reports that row as locked to him. The lock check should only treat rows locked by other users as locked. His own lingering locks should not block him, since BeginEdit already lets him edit them.

IsRowLocked asks the database whether any row in iksys.locked_row matches the panel's From name and the row id. Sources whose From text contains "(" are reported as unlocked. The query ignores who owns the lock. So a lock the current user left behind, for example from a row his open details held, makes the row look locked to him. BeginEdit, by the task's account, already lets him edit such a row, so the check and the edit path disagree.

The simplest fix is to filter on the lock's owner inside the same EXISTS query, adding user_name <> session_user. The comparison stays in the database, and I don't have to pass a user parameter that could drift from the connection's identity. That assumes user_name stores the database login, which I should confirm against how locks are written. I'll update the summary to match. A test should cover three cases: a lock held by another user is reported, the caller's own lock is not, and "(" sources stay unlocked.